The MaxViewer tests are unreliable when run under Mono on a machine without a desktop. Mono's file dialogs open on the desktop folder, and when that folder is missing the Save As dialog cannot work. The helper that plays the user in Save As also acts on the dialog the moment it appears, before Mono has filled its file list, so the typed name can be overwritten or lost. Finally, disposing the hosting window leaves the page's timer running after each test. The tests should pass the same way under Mono as on Windows and clean up after themselves.

Today the MaxViewer tests build a Form around a fresh MaxViewer in Host and dispose that form in Dispose and again before each re-host. The MaxViewer page keeps a "timer1" timer that lives until the program ends, so disposing the form does not stop it. Each test therefore leaves a ticking timer behind, and it keeps touching a page nobody owns anymore. To stop it I need the page itself, not only the form. That is why I move page from a local in Host to a field. A small Dispose_Page helper then disposes the form and stops timer1, reached through Suite.Field because it is private. SettingsWrittenByCloseWAreReadBackByLoadA declares its own page local, and it would shadow the field. It has to call Host(null) and use the field instead. Suite.Close probably needs the same treatment for the "mv" and "mv3" pages.

The Save As trouble comes from Mono. Its file dialogs start on the desktop folder, and a headless machine has none. The test class constructor can simply create Environment.SpecialFolder.Desktop. It is harmless where the folder already exists.

AnswerSaveAs runs its own 200 ms timer and, on the first tick that finds a form titled "Save As", disposes itself, then acts. Under Mono the dialog fills its list for a while after opening. Text typed too early can be reset, and a single click can be lost. I would rather not add a sleep inside the tick, because that blocks the UI thread the dialog needs. A shared Ui.Answer(title, act) in the common helpers is better. It counts the ticks during which the dialog is present and only acts once it has been up for more than five of them, about a second. It then acts again at every tick until the dialog has gone, and disposes itself only after seeing the dialog close. Other tests can reuse it for other dialogs.

Acting repeatedly creates an edge case. On a second pass the ComboBox already holds fileName, so the lookup that wants an empty combo must also accept one whose text equals fileName. Otherwise First throws on the retry. The timer has to survive ticks that come before the dialog exists: with seen still at zero it simply waits.

No new test is needed. The existing Save As and settings round-trip tests should pass under Mono on a machine without a desktop. After each test no MaxViewer timer should keep firing, so later tests in the same process are not disturbed.